The windows and legacy forms refer to connection states by their own spellings, which the shared connection-state enum does not know. Those names should mean the same states the connector reports. The three states the forms tell apart (outdated client, refresh, unexpected disconnect) need distinct values.

The enum already has a few canonical states: Offline, Connecting, Initializing, Guest and Online. It also has aliases such as LOGGED, LoggedIn and CONNECTED_TO_GLOBAL, which all equal Online. The forms use other words for the same conditions, like Lost, Establishing, Authorized and Stable. I could rewrite every form or add a translation layer. But aliasing inside the enum follows the pattern that is already there, and it leaves the forms alone. So I map each legacy spelling onto its canonical member. AccessLevel gets the same treatment for its legacy names. Because aliases share values, ToString and Enum.GetName may return any of the names for a value. A switch that lists both an alias and its canonical member will not compile, so the forms' switches need a look.

ClientOutdated, Refresh and UnExpectedDisconnect are real distinctions the forms make, so they get their own values: 5, 11 and 12. The connector never reaches these states. I still need to check that these numbers do not collide with the existing members' values and that they fit the underlying type. Tests should pin down that each alias equals its intended canonical member. They should also confirm the three new states are distinct from every canonical state, and that parsing the legacy names yields the expected values.